FrmRepKala is tested only through mnuRepTedadi_Click, a handler that no menu item raises and that skips the access check its sibling mnuRepRiali performs. Coverage of this report form should not hinge on an orphaned handler; the form should be tested directly, like the other forms.

Right now the handler-to-form theory maps mnuRepTedadi_Click to FrmRepKala. The comment on that case admits no item raises the handler and that it opens mnuRepRiali's FrmRepKala without the access check that comes first there. So the only coverage of FrmRepKala goes through a dead entry point that users never reach. That asserts the handler's wiring, not the form, and it quietly treats skipping the access check as the expected behaviour.

I'll drop the mnuRepTedadi_Click case and add typeof(FrmRepKala) to the theory that takes form types directly, beside FrmRepAshkhas and FrmHesabAshkhas. It needs no extra arguments, unlike the StoreFrmSanadResid case with null, 2, because the handler already opened it with none. The form is still exercised, now the same way as its neighbours. The handler stays in the production code; whether to delete it, or give it the access check, needs a separate look.